The test driver for the app lacks a few things the new profile and payment tests need. A test cannot tap an item inside a list, such as choosing an account on Perfil or an entity on the bill page. It cannot read the active account's balance as a number to check that a payment was deducted. It cannot wait for some text to show on screen before it goes on. Without these, those flows cannot be tested end to end.

The driver already has helpers that type into entries and fill the six code boxes by running on the phone through phone.RunAsync. It also has Descendants and Root for walking the page tree. Nothing there reaches a tappable list item. A CollectionView's items do not appear as logical children of the page: the platform builds them from ItemTemplate. So searching the descendants for a Label with the entity name finds nothing. To handle that, I create each item's view from ItemTemplate myself, set its BindingContext to the item, and search those views together with the page. Once I find the label, I walk up through its parents to the first View that has gesture recognizers. Then I run every TapGestureRecognizer's Command with its CommandParameter, which is what a real tap does. If no label matches, I throw with the current page's type name so a failed test says where it was.

I read the balance through the app's IConta service with GetContaInfoAsync. I strip the " ECV" suffix and parse the rest with the pt-CV culture, because the formatted string probably uses that culture's separators. That way a test can assert before minus 3450.

WaitForText joins the visible labels' texts with newlines, which should match how Read() presents them, and waits until the result contains the given text. This avoids races with async loading, such as the email appearing on Perfil or "Fatura não encontrada." appearing on FaturaPage. The tests should pin down two things: tapping "CarregadorMaster" switches the active account, and a paid bill lowers the balance by exactly its amount.